When a TableauCommandAction is cloned, the cloned refresh, run-flow and download-workbook-view commands still belong to the original action rather than the copy. Editing or running the copy can then read or change the original's state. Each cloned action should fully own its own commands.

In the Clone method of TableauCommandAction, each sub-command (CommandRefresh, CommandRunFlow, CommandDownloadWorkbookView) is cloned by calling Clone(this). The argument is probably the owning action, so every copied command is handed the source action as its owner rather than the new instance in res. Anything the command later does through that owner reference, such as reading the data connector definition or reporting back, lands on the original. The fix is to pass res instead. That works because res already exists, from base.Clone, and already has its DataConnectorDefinition copied before the commands are cloned.

The ordering comment still holds: CommandType is set after the command clones so its setter points res.Command at the new instances. Other command classes probably have the same Clone(owner) pattern and still need a look. A test should clone an action and assert that each cloned command's owner is the clone, not the original, and that res.Command is one of the clone's own commands.